Actors created on the map scene don't come up complete. The damage panel and minimap icon controllers expect collaborators that the actor's container never provides. The parts-equipping service has no factory to build it from an actor's model. The main actor lacks the timeline remote handling and the instant-zone check it needs in play. Every actor on the map should resolve fully. The main actor's damage text should look different from everyone else's. Minimap icons should match the unit's kind: NPC, monster or world object. The auto-attack state should be shared from the game rather than made per actor.

Today `ActorResources` builds each actor's subcontainer. On the map scene, where the HUD roots and the minimap model resolve, it binds `DamagePanelController` and `MiniMapIconController` but nothing they depend on. Both controllers probably need more than that. The damage panel needs an `IDamageTextSetting`. The icon controller needs an `IMiniMapIconSpawner`. Without those bindings, resolving the actor's controllers fails. For the main actor, the container also creates its own `AutoAttackModel`, so anything outside the actor that wants the same auto-attack state gets a different instance.

I'll bind the damage text setting inside the same branch that adds the damage panel controller. It picks `MainActorDamageTextSetting` when `type` is `ActorType.MAIN_ACTOR` and `DamageTextSetting` otherwise, so the setting exists only when the controller does. For the minimap I choose the spawner from `unit.UnitType`: NPC, monster and world-object spawners, and null for anything else. Both the spawner and `MiniMapIconController` are bound only when a spawner type was found. This means PC units, probably including the main actor, get no minimap icon controller. That is deliberate rather than something to paper over with a default spawner. The spawner is created with `Container.Instantiate` on the chosen type inside a `FromMethod` bound `AsSingle`. I do this instead of writing three nearly identical `To<>` bindings. The `IFactory<GameObject, PartsEquipService>` binding goes in unconditionally, since every actor, UI models included, may equip parts.

For the main actor I stop binding `AutoAttackModel` in the subcontainer. I add `TimeLineRemoteModel` with its `TimeLineRemoteController`, plus `InstantZoneCheckController`, as further `IActorController`s. Removing the local `AutoAttackModel` means a parent container must now provide it. The test fixture will bind it there. I still need to check where the game's scene installers bind it, because otherwise the main actor stops resolving in the real game.

The actor tests need the spawn-point tables and a `"MAIN"` `QuestModel`, probably for the new controllers. A test should pin down several things. A monster, an NPC and a world object each end up with the matching spawner and an icon controller. A PC actor ends up with none. The main actor gets `MainActorDamageTextSetting` while others get `DamageTextSetting`. The main actor's `AutoAttackModel` is the parent's single instance.